The HUD class no longer compiles against the renamed engine enums and types. It still uses the old blend-mode and asset-group names and the old level-info type, while the rest of the game now uses the new names. The HUD should build again and behave as before: the button and panel sprites stay alpha-blended, and their two textures are loaded into and flushed from the asset group meant for HUD assets, so that disposing the HUD frees them. The par-time clock must keep reading its level info.

Today the constructor clones the untextured 2D material twice, once for hudbuttons.png and once for hudpanels.png. It sets both to EBlendMode.ALPHA_BLEND and loads both textures into EAssetGroup.FRONTEND. Dispose then flushes EAssetGroup.FRONTEND. Across the project the enums have moved to new names: alpha blending is now EBlendMode.Standard (it replaces ALPHA and Alpha elsewhere), the old upper-case asset groups have become Level, Permanent, Loading and FrontEndTemp, and level info is now SLevelInfo. So this file refers to names that probably no longer exist.

Standard is the right blend mode because the tile and banner code treats it as the alpha mode. For the asset group I am choosing EAssetGroup.HUD rather than FrontEndTemp. FrontEndTemp is flushed when the purchase screen exits, and the HUD textures must not be thrown away by front-end screens. The load calls and the flush in Dispose have to name the same group, or the textures leak or get flushed by something else. I also need to check that nothing else loads into HUD and expects to outlive this object, because Dispose still flushes the whole group.

The par-clock code assigns the result of gd.GetLevelInfo(iLevel) to a local, so that local's type becomes SLevelInfo. The S prefix suggests a struct, which would make li a copy. That is fine as long as the code only reads from it, and I will check that. A test should construct and dispose the HUD and confirm that both textures load and are released. It should also check that the button and panel sprites still render with alpha blending, and that the clock still changes colour at par on a known level.